In the Player leaderboard loop, the local variable holding each billboard child is named `tall`. That name is unclear and does not say the object is a leaderboard row. Rename it so the code reads plainly. Nothing about how names and colours are shown should change. Similar unclear names in other scripts are being cleaned up at the same time.

Right now the loop walks the children of `billbordUI` starting at index 12. It puts each child's Transform into `tall`, then, while `i - 12 < Characters.Count`, sets that child's Text to `Characters[i - 12].showName`. The colour is gold for the first three entries and grey for the rest, and it is overridden to green when the character is `this`. Every child from index 12 on is one line of the board, so `row` names it for what it is. I'm only renaming a local, and `tall` appears only inside this loop body, so nothing outside the method is affected.

I'm leaving alone the repeated `GetComponent<UnityEngine.UI.Text>()` calls, the magic 12 and the `billbordUI` spelling. Changing those would mix behaviour or field renames into what should be a pure rename, and `billbordUI` may be referenced from elsewhere. No test is needed beyond checking that it compiles and that the board still shows the same text and colours.